Several methods in the SOAP module store a value in a local variable only to return it on the next line, and one stray local is computed and never read. In the class-name extraction, a variable called `upper` ends up holding the original-case class name, which is misleading. This noise makes the request-handling code harder to read and review. I want these spots tidied so each method returns its value directly, with every observable result unchanged: the same strings, objects, nulls and exceptions as today.

Right now `DissectPost` declares `result` at the top and uses it in only one branch, where the body after the first ">" is cut with `Substring` and returned at once. The class-instantiation path assigns the `Activator.CreateInstance` result to a local and returns it. The method invoker stores `method.Invoke` in `ret` only to apply `?? ""`. The class-name reader writes the substring taken from `first_line` back into `upper` and returns it. That last one is the worst for readers, because the value is deliberately cut from the original line so the name keeps its case, yet it lands in a variable named for the upper-cased copy.

I will return each expression directly rather than renaming the locals. A better name would still leave a variable with no purpose. The expressions stay exactly as they are: same offsets, same `+ 7` skip past `CLASS="`, same null coalescing to an empty string for void methods, and the try/catch around the type lookup is untouched. So null from a missing method and the logged-and-null path for a missing class behave as before.

In related files I am also dropping an unused `temp` substring in the tag parser and a needless `foreach` alias. The `temp` line deserves a quick check that it could never throw in a way callers relied on. Tests should pin down that the behaviour is the same as before: `DissectPost` output after the declaration, a void method still answers "", and the extracted class name keeps its original casing.